The handler that loads all settings from a saved file is hard to read. Every attribute block sets its parse buffer to zero right before a TryParse that overwrites it anyway, and every assignment casts a float to float before converting it to decimal. The nearby comment admits the zero is never used. I want this noise gone so that the conversions that do matter stand out: float to decimal precision, range errors from NumericUpDown, and the uint and int truncations. Loading must behave exactly as it does today for every file, valid or not.

In loadAllSettingsToolStripMenuItem_Click, each attribute block has the same shape. It moves to the attribute, sets its own numeric_bufferN to 0f, calls float.TryParse with that buffer as the out argument, uses continue on failure, and then assigns to a control. An out argument is always written by the callee, and TryParse writes 0 when it fails, so the earlier store never survives. The comment above the declarations already says the zero never reaches a control. The assignments are written as (decimal)(float)numeric_bufferN, but every buffer is declared float, so the inner cast converts a float to itself.

Neither piece changes behaviour, and neither is a bug. They are clutter, and they hide the parts that matter. Those parts are the float to decimal conversion, the comment that NumericUpDown throws ArgumentOutOfRangeException and ends the whole load, the uint truncation for the coasting timeout, and the int cast into ControlMode.SelectedIndex. I will drop the zero stores in every block, reduce each assignment to a single (decimal) cast, and rewrite the opening comment so it no longer mentions a zero that no longer exists.

A larger refactor is tempting: a helper that parses and assigns, or a table of attribute names mapped to controls. I am not doing that here. Each continue belongs to the inner while, not the switch, so one bad value skips every remaining attribute of the Control element. Moving the parse into a helper would force me to rebuild that early exit, and getting it slightly wrong would quietly change which controls a bad file updates. Declaring the buffers inline with out float is also possible, but it touches the long declaration list for little gain. I am keeping the scope to a change that cannot alter behaviour.

Definite assignment still holds without the zero stores. Each buffer is read only after the TryParse that assigns it, inside the same block, so the compiler accepts it. The order of the blocks, the attribute names, and the mismatched pairs stay as they are: nudConfigControlFreq_divider fills nUD_MC_Freq_Divide, and nUD_Current_Cutoff_Freq fills nUD_Current_Filter. The coasting timeout and ControlMode blocks keep their own conversions. ControlMode still uses a positive TryParse test with no continue. Inputs that TryParse accepts but decimal cannot hold go through the same explicit float to decimal conversion as before, so this cleanup does not change how they behave. Whether they need guarding is a separate question and still needs a look.

The same pass applies across the project wherever a cast only restates an implicit conversion. Examples are int to decimal for the baud rate and read timeout, the Convert.ToInt32 on a TrackBar value that is already int, int to double for debugFloat, byte to int for rx_buffer[5], the doubled (float)(float) in the TT filter term, and (decimal)25000 in decimal divisions where the int literal already converts implicitly. In amplifierGainWrite, the temporary that only copies its argument can go as well. The arithmetic types in each expression stay the same, so every result is identical.

A test should load a known settings file and check that every control gets the same value as before. It should also check three failure paths: an unparsable value still skips the rest of that element's attributes, an out-of-range value still throws, and a missing attribute leaves its control untouched. Generating the parameter text before and after the cleanup and comparing the two outputs would cover the changes in the other files.